The coroutines in CinematicIntro (Start, Slide, PlayVideo and FadeGroup) spell out their return type as System.Collections.IEnumerator in full. This makes the signatures noisy and out of step with the usual style for Unity coroutines. Please tidy the signatures so they read cleanly. The intro, its fades, the video and ESC-skip behaviour must stay exactly as they are.

Every coroutine in this class writes its return type as System.Collections.IEnumerator: Start, which builds the "Cinematica" canvas and runs the slides in order; Slide, which returns at once when skipAll is set; PlayVideo; and the static FadeGroup helper, which animates alpha on unscaled time. The fully qualified name works, but it clutters each signature. The short form IEnumerator, resolved through a namespace import, is what readers expect in Unity scripts. The fix is purely cosmetic. I replace the qualified name with plain IEnumerator on all four, and no body or yield logic changes.

The one thing this depends on is that `using System.Collections;` is in scope at the top of the file. I need to check that it is there, and add it if it is missing, otherwise the file won't compile. The generic System.Collections.Generic.IEnumerator<T> is a different type, so even with that namespace imported the non-generic name doesn't become ambiguous. Unity still treats an IEnumerator-returning Start as a coroutine. There is nothing behavioural to pin down beyond a clean compile and a quick smoke run. In that run the slides should fade in and out in order, the video should play, and ESC should still skip straight to the scene change.